The component classes in peldeTec.Controls carry dead weight. They override OnAfterRenderAsync only to call the base implementation, and they import namespaces that nothing uses. This noise makes the controls harder to read and maintain. Remove it without changing rendering or behaviour.

This component's OnAfterRenderAsync override only returns base.OnAfterRenderAsync(firstRender). Leaving the override out behaves the same as keeping it, so deleting it cannot change lifecycle behaviour. With the override gone, System.Threading.Tasks probably has no remaining users in the file, so that using goes too. The sibling tree control has the same pass-through override plus an unused Microsoft.JSInterop import, and I'll clean both. A couple of other files also import Forms, Linq.Expressions, Http and DataAnnotations namespaces that appear unused, and I'll drop those as well. Before removing each using, I still need to check that no remaining type depends on it.

I'm deliberately not touching BuildRenderTree. That includes the style block that is emitted again at every rendered level with a page-wide label:hover rule. That behaviour is worth addressing, but as a separate concern, not mixed into a no-op cleanup. There is no new behaviour to test. A clean build, plus existing rendering tests or a manual check that the tree still renders and selection still fires AfterSelect, is enough.